The effect-parsing code in SimulationEffectParser is hard to read. Its local variables have meaningless names like text, text2, text3, num and num2, and two casts are held in variables named after their full type, such as worldEffectDefinition_FIDSModifier. In the modifier-grouping callback it is especially hard to see which string is the grouping key and which is the source name shown to the player, or what the float timer holds. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the grouping and sign logic can be reviewed and changed safely later.

This is a readability pass, so the first rule is that nothing observable changes. No output, no dictionary key, no Source or Timer value. The code already has comments explaining the logic: negative values drop the operator, faction traits are keyed per trait name, and a line's source becomes the class name when a second source joins. But the variables those comments talk about are called text2, text3 and num2, so a reader has to map them by hand. I want the names to match what the comments describe.

In the provider callback, text2 starts as the descriptor's Type. It may be replaced by a StaticString precomputed value, it gets "FactionTrait" plus the name appended for faction traits, and it is always used as the key into valueByClasses. So it is a class key, and I'll call it classKey. text3 starts as the descriptor Name and is what goes into TemporaryModifierData as the Source, so it becomes sourceName. num2 is filled only from SimulationProperties.RemainingTime for ClassTimedBonus, so remainingTime. In the sibling child callback, text2 is the "Class" descriptor name of the child and is used as both key and source, so childClass fits. Because that lambda lives in a separate scope, reusing a name there would compile, but a distinct name avoids confusion.

Elsewhere, the text passed by ref into ComputeOperationTypeToken is the operator string, so it becomes operatorText in all three places. The num floats get names from where they come from: baseValue for property.BaseValue, modifierValue for the aggregated KeyValuePair value, and movementCostModifier for the movement definition's field. In ParseWorldEffectDefinition, the two casts become fidsModifierDefinition and movementCostModifierDefinition, num2 becomes descriptorCount, and descriptor2 becomes movementCostDescriptor. In the mapper description, propertyValue is really the remaining turns, so it becomes remainingTime as well; that sits in a different method, so there is no clash.

I'm deliberately not restructuring anything, even where the code invites it. Examples are the duplicated Operator assignment in the aggregated branch, the repeated valueByClasses[classKey] lookups, and the manual while loop with j. Folding those would be reasonable, but mixing refactors with renames makes review harder and risks subtle changes. The same goes for the invert and sign handling: evaluation order stays as is, so forcePercent is still applied before ComputeReadableFloat, and the negative check still reads the possibly inverted value.

The edge cases to watch are purely about scoping. The lambdas capture outer locals such as valueByClasses and intermediateValue, so no new name may shadow a captured variable or a parameter; C# would reject that, so a clean compile catches it. classKey must keep the same reassignment order: precomputed override first, then the FactionTrait suffix. Also, sourceName = classKey must be assigned after classKey is overridden, exactly as before. Nothing outside the file should reference these locals, so no other changes are needed.

For verification, a snapshot-style test is the right check. Feed a property with modifiers from several providers, including two differently named sources in one class, two faction traits, a timed bonus with remaining time, and a negative or inverted value. Then assert that the resulting EffectDescription list is identical before and after: same Value strings, same ValueFloat, an empty Operator for negatives, the class name as Source when sources merge, and the timer taken from the last modifier.